The UI tests seed their SQLite data with raw INSERT statements through two helpers that do the same thing. The report tests have their own `Sql` helper. The stock page tests already have `Calistir`. Every test class that seeds rows statically imports the report tests to get `Sql`, even when it has nothing to do with reports. Seeding should go through one shared helper, so the tests have a single place that runs a statement against the test database. The kasa-movement report test should use it like the rest.

Right now `RaporPageTests.Sql` opens a command on `AppBase.GetDbConnectionSync()`, sets the text and calls `ExecuteNonQuery`. The kasa report test imports `RaporPageTests` statically and calls `Sql` in two places. One is its local `Hareket` helper, which writes a CARI_HESAP_HAREKETLERI row with an invariant-culture amount and a day-truncated date. The other inserts the single K1 row into KASALAR. Other test classes do the same. As far as I know, `StokPageTests.Calistir` already runs a statement against that same connection, so `Sql` is a duplicate. I still need to confirm that `Calistir` really takes a plain string and executes it without returning anything extra, so I don't change behaviour.

I'm keeping `Calistir` and deleting `Sql`, not the other way round. `Sql` sits in a class that other tests only import for its plumbing, and keeping it would mean renaming `Calistir` across the stock tests as well. Once `Sql` is removed from `RaporPageTests`, any caller left behind fails to compile. So every file that used it needs `using static Fenvelia.Tests.StokPageTests;` and has its calls renamed. That includes the cari/banka/kasa report tests, the menu/visit tests and the report tests themselves. This file also keeps its `RaporPageTests` import for `Oturum` and `Tablolar`.

There are no new tests. The existing ones pin this down: the kasa test should still see the carried-over 1000 from three days back and the 500 from today. I'll also check that having both static imports doesn't create an ambiguous member name between the two classes.